The editor code talks to the Scintilla control by sending bare message numbers such as 2040, 2190 and 2194, and bare marker numbers such as 28 to 31. Readers cannot tell what a call does without looking up the Scintilla headers, and the nearby comments can mislead: they call the target range a "selection". I want these calls in the fold-marker setup and the for-loop snippet insertion to name the message and marker they mean, matching the other editor files. Behaviour must stay exactly the same: the same fold symbols, and the same text replaced.

Right now the fold-marker setup sends message 2040 seven times. Each call pairs a marker number from 25 to 31 with a symbol value, and then message 2233 follows with 16. The for-loop snippet code sends 2190 and 2192 with position1 and position2. It then sends 2194 with a length of -1 and a pinned, null-terminated empty string, which deletes the two typed words before the loop is inserted. None of it is wrong. It is just unreadable. The comments say "Start selection" and "End selection", but 2190, 2192 and 2194 are SCI_SETTARGETSTART, SCI_SETTARGETEND and SCI_REPLACETARGET. They work on the target range, not the selection, and the bare numbers hide that.

The fix I'm choosing is to use shared constants on a Scintilla class. I'll use SCI_MARKERDEFINE, SCI_SETTARGETSTART, SCI_SETTARGETEND and SCI_REPLACETARGET for the messages. For the markers I'll use SC_MARKNUM_FOLDER (30), SC_MARKNUM_FOLDEROPEN (31), SC_MARKNUM_FOLDERSUB (29) and SC_MARKNUM_FOLDERTAIL (28). The other files that change alongside this one get the same treatment: the fold colour code, the breakpoint markers and the selection and text helpers. So one table serves everywhere, rather than a private enum or a local const block per file. A local const block would fix readability here but would repeat the numbers and could drift.

I'm keeping the scope narrow on purpose. Markers 25, 26 and 27 stay as numbers for now, and so do the symbol values and the 2233 call. Only the names I'm confident about get replaced, and the behaviour must not move. Every constant has to equal the literal it replaces exactly, since one swapped marker number would quietly give the wrong fold glyph. The constants also have to fit the msg parameter of the existing SendMessage signature. The marker numbers still need the (IntPtr) cast they already have. The -1 length and the null-terminated empty buffer for SCI_REPLACETARGET stay as they are, because -1 tells Scintilla to read up to the terminator.

The Scintilla class must define every constant used here and in the other editor files before this compiles. I should check that it sits in the TelnoNia namespace, or is otherwise reachable without a using directive. I also need to confirm that the name Scintilla doesn't clash with any existing field or type. The stale "selection" comments next to the target calls should probably be reworded, since the constant names now contradict them.

A test should check that each constant equals the value it replaces: 2040, 2190, 2192, 2194, and 28 to 31 for the fold markers. Beyond that, the behaviour should be checked by hand or in an integration test. The fold margin should show the same symbols for open, closed, sub and tail markers. Typing the for-loop trigger should still remove exactly the characters between position1 and position2 and insert the loop at position1.